The comment in CG_RequestOwnSpecialStageInfosOK carries a parenthetical "(J19)" tag that nothing in the code explains. Readers can't tell what it refers to. The comment should just describe what the handler does, with no behaviour change.

CG_RequestOwnSpecialStageInfosOK receives the week, unity and explorer stage lists in one response. It forwards each list and its level to its own handler (the week and unity play counts go along too, but explorertotalPlayCount is not passed on): CG_RequestOwnWeekStageListOK, CG_RequestOwnUnityStageListOK and CG_RequestOwnExplorerStageListOK. That way each map page that is showing redraws. The comment above those calls says this accurately, but it ends its first clause with "(J19)". That label is unclear and points to nothing a maintainer can look up from here, so it only adds noise.

I'll drop the tag and keep the rest of the sentence word for word. Adding an explanation of the tag would mean guessing at what it means. The edit touches only comment text. The forwarding calls and their arguments stay as they are, so runtime behaviour is unchanged and no test needs to change. A normal build is enough to confirm nothing else moved. If the same tag appears in other comments, those probably deserve a look too.